The loan payment page's code-behind is hard to read and produces compiler warnings. The names say one thing and hold another: the action sheet config is called `result`, the confirmation flag is called `alert`, the loan payment log is called `myCredit`, an entry is called `text`, and a stack layout is called `button`. Two catch blocks declare exceptions that are never used. A region label is misspelled "Evetns". Money amounts go through an Int64 cast, then ToString, then long.Parse, for no reason. I want this tidied up with no change in behaviour, so the page is easier to maintain and matches the sibling pages that are getting the same cleanup.

Today, this page sets the paid and unpaid totals by casting the amounts to Int64, turning that into a string, parsing it back with long.Parse and then passing it to CUtility.SetCurrency. The round trip through text adds nothing. Int64 and long are the same type, the cast already drops any fraction, and parsing the cast value's own string gives the same number back. A direct cast to long passed to SetCurrency gives the same number, and the comment about the fraction being dropped still holds.

The rest of what bothers me is naming, and it invites misreading. In ActionSheet the ActionSheetConfig is called `result`, but it is the config being built, so I'll call it `actionConfig`, the same name the sibling card page is adopting. The lambda for each deposit still captures `item` from the foreach, and the destructive and cancel slots keep their labels. In the pay handler, the bool from DisplayAlert is named `alert`, but it records whether the user confirmed, so `confirmed` reads correctly in `if (confirmed == true)`. I'll leave the `== true` comparison alone to keep this purely a rename. The Log record is called `myCredit`, probably left over from a credit page. It is the loan payment log, so `loanLog`. It has to be renamed everywhere it is used: every property assignment inside the using block, the Log_Insert call, and the pgLog constructor on navigation. Missing one would not compile, so the compiler catches that.

In the four segment TextChanged handlers the AdvEntry cast is called `text`, which gives the confusing `text.Text`. Naming it `entry` fixes that. The lengths that move focus (4, 3, 8, 2) and their targets stay exactly as they are. In Menu_Clicked the sender is cast to StackLayout but named `button`. The sibling pages are renaming the same variable to `view`, so I'll match them. The opacity, fade, anchor and scale values, and the st1/st3 comparisons, do not change. The unawaited FadeTo calls stay unawaited, because the comments explain that as intentional.

The two `catch (Exception ex)` blocks never use `ex`, which causes unused-variable warnings. Dropping the identifier and keeping `catch (Exception)` catches the same exceptions, and the handlers still close the loading dialog and toast as before. I'll also fix the region label to "Events". Region labels are only editor folding markers.

I considered going further, such as padding the stored time or changing the truncation to rounding. Those change behaviour that stored logs and receipts may depend on, so they belong in a separate task. This one has to be a no-op at runtime. Every other page touched in this sweep follows the same rule: rename, remove unused locals, and make no logic changes.

Testing: the page should behave identically. A manual check should confirm that the totals for fractional amounts show the same truncated currency text as before, and that choosing a deposit in the action sheet still fills the button. A successful payment should insert a log with the same fields and open the receipt. A failed lookup should still close the loading dialog. The segment focus hops and the st1 help and st3 home taps should also work as before. A build with warnings enabled should show the unused-exception warnings gone for this file.